The "Confirmation" yes/no dialog in the DP40 firmware updater is too short: its 402×108 client area leaves the message and buttons cramped or clipped. It also tends to open in an unexpected spot. It should be taller and reliably appear centred on the screen.

The designer code for YseNoDialog sets ClientSize to 402 by 108 and StartPosition to CenterParent. The form holds Btn_Yes and Btn_No plus at least one message control. At that height there is little room for a message that wraps onto more than one line. I'll raise the height to 140 and leave the width at 402, since the complaint is about vertical space. I probably also need to check whether the message label and buttons are anchored. If they are positioned absolutely, they keep their old coordinates, and I may need to move the buttons down to use the new space.

CenterParent only takes effect when the dialog is shown modally with an owner. If it is shown without one, it lands wherever Windows puts it, which is probably what people are seeing. CenterScreen gives a predictable position however the caller opens it, so I'll use that rather than chase every call site to pass an owner. The ControlBox is off, so the buttons are the only way out, and CancelButton stays mapped to Btn_No. A manual check should confirm the dialog opens centred on the screen and that a long message shows in full.